A camp save today carries no record of the level's contracts, so restoring from a camp checkpoint cannot bring back contract progress (counters, finished and possible flags, difficulty). The camp save should capture the contracts' current state, so resuming from a camp continues them where the player left off.

ContractHandler can already restore contracts from a ContractSave through SetContractsOnLevel. Nothing produces that save from the live contracts, though, so SaveCamp has nothing to hand over. UserDataSaveModule.SaveCamp now builds UserLevelProgressData from many pieces of level state, and the contracts need to be one of them. I'm adding a static accessor that maps each entry in instance.contracts to a ContractSaveData. It copies type, val, counter, intVal, isFinishedBefore, isPossible, isNumberIndicated and difficulty, then returns them as an array inside a ContractSave. The fields are meant to be exactly the ones SetContractsOnLevel reads back. Copying into a separate save type, instead of storing the contract objects, keeps the saved state detached from later in-level changes.

It relies on instance being set when SaveCamp runs. An empty contract list just produces an empty array. A test should save a camp mid-level, restore it, and check that every field comes back the same. It should also confirm that contracts with no progress round-trip unchanged.